The till cannot fetch the platform's printable form of an invoice it holds. Printing only works from local data, so receipts can drift from the layout, language and paper width the platform defines. The API client needs a way to request that print document for a given invoice key, template type, language and paper width, so the till prints what the platform renders and can cache it.

The API client already wraps the platform endpoints through SendAsync<T>, which sends a method, a relative path and an optional body. Customers and shifts are covered, but nothing reaches the invoice print document. The printing side is taking shape: a repository caches print envelopes per invoice key, type, language and width, and keeps a job log. That cache has to be filled from somewhere, so I add a GET call that returns a Printing.InvoicePrintEnvelope for those same four parameters. Reusing SendAsync keeps the ApiResult error handling the same as the other calls.

The path needs care. The invoice key and the language code are caller strings that go into the path and the query, so each goes through Uri.EscapeDataString. The integers type and width must render the same on any thread culture, so I build the string with string.Create and CultureInfo.InvariantCulture. I put this in a small Printout helper that takes the trailing segment ("print") as a parameter. That way other printout endpoints under the same invoice route can share it later instead of copying the query layout. A test should check the exact relative path for a key with reserved characters and a non-ASCII language tag, and that the numbers show no culture-specific formatting.